Several constructor and method parameters in the ETS integration code have confusing names. The EtsObj constructor takes a ComObjectInstanceRef but calls it EtsObj1. UuidEtsObj calls the same argument EtsObj, the same name as its own field and type. A local is named pir as though it were a parameter reference, and a window's Close takes a bare p. Renaming these so each name says what it holds would make the code easier to read and maintain, with no change in behaviour.

The EtsObj constructor that takes a ComObjectInstanceRef copies Number, Text, Description, FunctionText, Priority, the flags, DatapointTypes and Connectors from an argument named EtsObj1. That name suggests it is another EtsObj, not the ETS communication object it really is. UuidEtsObj makes this worse: its parameter is named EtsObj, which is also the name of its field and the class. So "new EtsObj(EtsObj)" is readable only if you already know which EtsObj is meant. The loop that collects UUID objects stores the result of GetObjByNumber in pir, a name that fits a ParameterInstanceRef, like the uuidRef next to it, rather than a ComObjectInstanceRef. The Close(bool p) overload gives no hint that p decides whether the window really closes or the close is cancelled.

My plan is a pure rename. The ComObjectInstanceRef parameters become ComObj, the local becomes cIr, and p becomes CloseWindow. I avoid closeWindow for that last one because it would clash with the existing field and force "this." qualification. Every use inside each body has to follow the rename, and the call sites pass arguments by position, so no other code should need to change. Callers that use named arguments would break, though, so those probably still need a look. Behaviour is unchanged, so building EtsObj and UuidEtsObj and closing the window should work as before. A simple check is that the copied properties and Connectors_ still match the source object.